The SystemSetup ViewModel is a partial class spread over several files, and each file repeats the base class and interfaces and piles up unused usings. Nothing in the code says which file owns the declaration. A `Delay` name in this file may also clash. Tidy this so the class is declared consistently and the files are easier to maintain.

Right now this part of the SystemSetup ViewModel restates `WorkspaceViewModel, IEventTarget` in its declaration. Sibling parts restate the same base, some with `INotifyPropertyChanged` added, and one lists only `WorkspaceViewModel`. C# allows that, but it is noise, and the lists can drift apart. I'll drop the base list from these parts. That only compiles if some other part still declares `WorkspaceViewModel`, so I need to check which file does that. The interface list has to stay complete there, or `IEventTarget` and `INotifyPropertyChanged` handling will break.

Once the base list goes, several usings here are dead: Commanding, Resolver, `Presentation.ViewModels` and `Communication.Commanding`. I'll remove them. This file probably picks up `Delay` from more than one namespace, so I'll add an alias inside the namespace that ties it to `LibraryEntriesRALLAREX.Delay`. The surest test is a clean build with no ambiguous-reference errors. After that, a quick check that the ViewModel still raises its events the same way.